The multiplayer loading screen names its progress-bar fill value `badArea`. That name says nothing about what the value is: the share of the bar to fill, growing over the first 60 seconds. The name should say what the value means, so readers do not misread the drawing code.

In the loading screen's GUI code, `badArea` is `Time.timeSinceLevelLoad / 60f`, capped at 1 by `Mathf.Min`. It then scales the width of the bright yellow rectangle drawn over the half-transparent background bar. So it is the filled fraction of the bar, and the current name suggests some penalty or error region. The existing comment already explains the 60-second fill and the cap, so a clear name is all that is missing. I rename it `filledFraction` and update its one use in the width expression `260 * ratio * filledFraction`.

This is a local rename, so behavior stays the same. The bar still goes from empty at level load to full at 60 seconds and never passes 260 * ratio in width. The other branch, which shows the "screen_turned_on" label, is untouched. A test has little to pin down beyond the width staying proportional to elapsed time and clamping at full width after 60 seconds.